The per-frame diagnostic output of this test program shows the supersampling ratio, input and output sizes, the upscaler in use and the TAA sample count, but it does not show which depth textures the camera asks for. Upscaler and TAA behaviour depends on that. The camera's depth texture mode should be printed alongside the other values so runs can be compared easily.

Each frame, the loop calls Frame(camera) and then writes one summary line built from ssaa getters: the current SS ratio (formatted with the invariant culture), input and output dimensions, the upscaler label, and TemporalAntialiasing.k_SampleCount. When postProcess is set, it writes a second line with the jitter and TAAResolvePassDisabled from the PostProcessLayer. The Camera component's depthTextureMode is not reported, yet whether depth or motion vectors are requested likely decides whether DLSS, FSR2 or TAA get the inputs they need. That state is hard to confirm from this output.

I am appending the value to the existing summary line instead of adding it to the postProcess-only line, so it is printed whatever the postProcess setting. I am reading it through camera.GetComponent<Camera>(), the same way the PostProcessLayer is already read. The enum is a flags type, so a combined value should print as a comma-separated list. A check should confirm the line now ends with the camera depth field and that everything before it is unchanged.